The debit (sale) validation in norteRo reports its failures by message number, but the message enumeration in LoadResources has no texts for them. Examples are an empty debit, a zero-quantity line, incomplete payment, no payment able to give change, peripheral waits and a disconnected seller. Users need readable French messages for these cases.

Today the message enumeration in LoadResources ends with CMagasinModifNomExist. Each member carries a French Description attribute that serves as its display text. The debit check in norteRo identifies errors with numeric codes starting at 0x090000A0, which probably fall outside the range of the enumeration's existing implicitly numbered members. Looking up such a code finds no message, so the user gets nothing meaningful. My fix is to append members whose values match those constants exactly. I pin the first member to 0x090000A0 and let the rest follow implicitly, so the values run up to 0x090000A8 in the same order as the constants. This avoids a separate lookup table and keeps every message in the one enumeration that already carries the descriptions.

The order matters. Inserting or reordering any member after the pinned one would silently shift the values that follow it. The wait messages cover the payment and loyalty-card peripherals, which are not connected here, but the codes still need text. A test should check that each norteRo constant maps to the intended member and description, and that the existing members keep their values.